In the Excel export of declarations, the two local variables that receive the converted coordinate text are named `line11` and `line12`. These names are misleading and look like typos. They should read plainly so the block stays easy to maintain. Output must not change.

When a declaration has a position, the declarations sheet code calls `ConvertCoordinate` on `DeclPosition` with the converter `conv`. That call returns two strings through out parameters, and they go into columns 7 and 8. Column 9 then gets the altitude. The variables holding those two strings are named `line11` and `line12`. Nothing in the surrounding code explains the "1" prefix, so the names suggest a numbering scheme that doesn't exist. I want to rename them to `line1` and `line2`, which match what they are: the first and second lines of the formatted coordinate.

This is a pure rename of two locals within one `if` block. The call, the column indices and the altitude lookup stay as they are, and no other file depends on these names. No new test is needed. Any existing export check that compares the cell values in columns 7 and 8 should still pass.